A package item's target directory can be written as a directory reference, such as "$5", instead of a literal path. Today the item keeps only the raw string. It should also remember which directory id the value refers to, so that code resolving the target can use that id. A new item, or a plain path, should carry no id.

Right now the TargetDirectory setter stores the string in _stTargetDirectory and does nothing more. The constructor sets that field to an empty string, next to the PackagePath and the ignore-archive-folder flag. Nothing in the item captures whether the value is a "$"-prefixed directory id. Any caller that needs the id has to parse the string again each time. I want a _nTargetDirectoryId field that the constructor sets to -1. The setter recomputes it on every assignment, so a stale id never survives a change back to a plain path.

In the setter, I treat a null value or one not starting with "$" as -1. Otherwise I parse everything after the "$" with int.Parse. I parse before assigning either field. That way a malformed value such as "$abc" or a bare "$" throws and leaves the item unchanged rather than half-updated. Whether a throw is right for such input, or whether TryParse would be better, still needs a look at the callers. Tests should cover "$12" giving 12, a plain path giving -1, null giving -1, and a reassignment from "$3" to a path resetting the id to -1.